The NY3 bin-file generators no longer build against the shared core types. The step enums now use one common set of member names across chip series, and `ChipSeries` now needs to resolve to the core definition. This generator still refers to the old per-file names: `IO` for an output pin, `NoAction` for a section type, `UnInvert` for the invert setting, and a bare `ChipSeries`. Please bring it in line so the project compiles again. The bytes it writes for step output pins, voice steps and scale tables must stay correct.

This generator packs each step's pin configuration into a small integer. Bits 1, 2 and 4 are set for I1, I2 and I3 when the pin carries plain IO, or when it carries QIO4, QIO5 or QIO6 respectively. Bit 8 is for OKY1 and bit 16 for I0, so the result spans 0..31. It writes a voice step only when the section type is not the "no action" value. Every voice step gets 0x08 in byte 7, plus 0x10 when the step is not inverted. It also sizes and fills the scale tables from `VoiceEncodeManager.GetScale` for NY3. Today each of these checks names an enum member that is spelled differently in every sibling generator. Here it is `IO`, `NoAction` and `UnInvert`. Elsewhere it is `DC0`, `NC`, `Null`, `Pulse` and `NotInvert`.

The shared enums now use a single neutral member for each of these concepts. For output pins it is `StepOutputSignalType.None`. For a section that produces no sound it is `SectionType.Mute`. For the default invert state it is `StepInvertType.None`. The old names are gone, so every reference to them breaks the build. I'll map `IO` to `None`, `NoAction` to `Mute` and `UnInvert` to `None`. The sibling NY3 generators make the same substitutions for their own spellings, which confirms the mapping.

The QIO4/QIO5/QIO6 alternatives stay in the I1..I3 checks exactly as they are, since those members still exist. Only the plain-IO half of each condition changes. I want the mapping to be one-for-one rather than a semantic rewrite. The voice-step guard keeps its `!=` form, and the 0x10 bit is still added on equality with the non-inverted value. That way the emitted bytes match what the old enum values produced, as long as the shared members really mean the same thing. I still need to check that in the shared enum definitions, especially that `None` on an output pin means plain IO for this chip.

For `ChipSeries`, the bare name is presumably ambiguous or resolves to the wrong type here. Probably another type of that name is in scope in this namespace. Adding a `using` alias at the top would be shorter. However, the sibling generators fully qualify it as `Quaneno.Core.ChipSeries.NY3`, and doing the same here keeps the files consistent. It also avoids an alias shadowing something else in a file I'm not otherwise touching. That affects three calls: the scale count that decides how many values land at 0x220 (15 rows) or 0x300 (8 rows) before continuing at 0x400, and the `GetScale_5Bits` and `GetScale_6Bits` helpers.

Beyond this file, the other NY3 generators need the same treatment for their own old member names and their `GetScale_5Bits(ChipSeries)` signatures. Any caller of this file's parameterless `GetScale_5Bits`, such as the `NY3DBOTPGenerater.GetScale_5Bits()` call used elsewhere, should be unaffected because the signature doesn't change. I still need to search the rest of the project for remaining references to the retired enum members, since the compiler will only report them file by file.

A test should pin down the encoded output rather than the enum names. For a step with all five pins set to `None`, the pin value should be 31. With I1 set to QIO4 and the others set to non-IO signals, it should be 1. A voice step with a non-`Mute` section and `StepInvertType.None` should have byte 7 containing both 0x08 and 0x10, while an inverted step gets only 0x08. A `Mute` step should emit no voice-step bytes. The scale tests should check that the 5-bit values start at 0x220, or at 0x300 when `SecondQIO` is set.